Several satellite and map rules are wrong or have no test pinning them. BeiDou broadcast positions away from the ephemeris reference time should use the BeiDou gravitational constant and Earth rotation rate. GLONASS slot 17 should share its frequency channel (4) with its antipodal slot 21. The UTM point scale factor should match the reference value at 60°N, 6° from the central meridian. When precise SP3 orbits are loaded, a BeiDou satellite must get its own orbit, not the GPS satellite with the same number. Each rule needs a regression test.

The shared SP3 helper in this test class only writes one GPS record, PG01, per epoch. Its coordinates change linearly with the epoch index, and a bad line can be inserted after epoch 5. That is enough for the GPS interpolation tests. It cannot tell me whether a BeiDou satellite numbered 1 is looked up under its own system or falls back to G01. I'll give the helper an optional third parameter, withBds, defaulting to false, so existing callers produce the same text. When it is true, the helper writes a PC01 record with clearly different coordinates. X starts at -32000 km and Y at 27000 km, against the GPS satellite's 15000 and -20000, so a mix-up shows up as an error of tens of thousands of kilometres.

For the precise-orbit case I clear the loaded SP3 state, write twelve epochs to a temp file, and load it. I then feed one epoch with a single BeiDou observation of PRN 1 through GetFromRaw and UpdateDetailInfo. The epoch is 01:22:30, halfway between index 5 and 6 if the helper's epochs are 15 minutes apart. The expected position is the linear midpoint, (-31945000, 27027500, 994500) in metres, read from slot 68 of SatePos. That is where I expect the combined index to put C01. That index, and the system mask {0,0,1,0,0,0} passed to UdObsData, still need a check against how the solver numbers and enables systems. A 5000 m tolerance leaves room for the interpolator without letting the GPS orbit slip through.

For the BeiDou broadcast orbit I build a near-circular ephemeris: PRN 10, sqrt(A) 5282.6, 55° inclination, zero eccentricity, toe and toc both 345600. I evaluate it 1800 s after toe in BeiDou time, which is toe + 14 + 1800 on the GPS time passed in. I compare against an independent circular-orbit calculation using GM 3.986004418e14 and rotation rate 7.292115e-5. Evaluating at toe itself would hide a wrong constant, because the along-track term that depends on the mean motion is zero there. Half an hour later the wrong GM moves the satellite by far more than the 0.01 m tolerance. I also need to check that constructing CmpSatellite before PutinBroadcastEphemeris is what sets up its static tables.

For GLONASS the rule is that antipodal slots share a channel. I assert that slot 17 gives channel 4 and that slot 21 gives the same value. That ties the two slots together instead of only pinning one table entry.

For the UTM point scale I use latitude π/3, a longitude offset of π/30, and central meridian 0. The eccentricity term is Constant.ee / (1 − Constant.ee), the second eccentricity squared, which is presumably what GetUTMSacleFactor expects (the name keeps its existing spelling). The reference 1.0009703474 to eight decimals is well above 1, as expected that far from the meridian. The second-order term alone would miss it, so the test catches a truncated series or a missing central-meridian factor.

Alongside this, the ionosphere and troposphere tests are moving into their own class. Any production fixes these tests need, in the BeiDou constants, the channel table, the scale-factor series or the SP3 system lookup, are in other files and have to land together. Otherwise this test fails for the right reasons.